When the multi-dimension result set on a format descriptor is replaced with a new collection, the new collection's changes are not tracked. Added results then get no parent link and trigger none of the usual reactions. Separately, grouping the results loses any result whose test ID has no group suffix. Both should work: replaced collections stay tracked, and ungrouped results survive grouping.

The `MultiDimensionResultSet` setter returns early when nothing changes, and otherwise just stores the value and raises `OnPropertyChanged`. Nothing in it hooks `EstablishParentChildRelationOnCollectionChanged` or `MultiDimensionResults_CollectionChanged` to the new collection's `CollectionChanged`. Those handlers are probably attached to the initial collection elsewhere, so after a swap, items added to the new collection get no parent and no change handling. The old collection also stays subscribed and can keep calling back into this object. So the setter should unsubscribe both handlers from the old collection (when it isn't null), assign, then subscribe both to the new one (when it isn't null). Handling it in the setter covers every caller and avoids double-subscribing. I still need to check whether the constructor already subscribes the initial collection directly. If it does, it should go through the setter or at least not add the handlers twice.

In the grouping loop, a result is added to `groupedResultSetColl` only when its `testID` ends with `"_" + grpName` for some group. A result that matches no group is never added. When the following `RemoveAll` clears the set, that result is probably dropped for good. I'll track with a flag whether any suffix matched and add the result unchanged when none did. A test should cover both: one that replaces the collection and checks that a newly added item gets its parent, and one that groups a mix of suffixed and unsuffixed IDs and checks the unsuffixed results remain.